Two data-access methods in the DataBase layer open a shared connection, run a stored command, and close it afterwards. If the command throws, the connection is left open. The connection should always be closed, whether the command succeeds or fails, so connections stop leaking.

Both methods set their parameters, including the CAM_MOD_CODE value, then call _conConnection.Open(), _cmdCommand.ExecuteNonQuery(), and _conConnection.Close() in a straight line. The first method also reads the @CODE output parameter before closing. If Open or ExecuteNonQuery throws, for example on a database error, Close never runs. The shared _conConnection field stays open, and the next call on the same object probably fails when it tries to open an already-open connection.

I'll wrap the open and execute in try with Close in finally. This keeps the existing field-based design, where a using block would dispose a connection the class still needs to reuse. In the first method I return the @CODE value from inside the try so it is read while the connection is still open. Callers still see the original exception. A test should make ExecuteNonQuery fail and assert the connection state is Closed afterward, and check that @CODE still comes back on success.